The screen test helper can only set a text box's Text directly. That skips the box's own key filter and its validated handler, so a test cannot enter a value the way a user types it, such as a negative utilisation figure on the pioneer screen. Tests need to drive a box key by key, with the box itself deciding which characters it accepts, and then leave the box so that its dependent figures recompute.

Today the helper's Fill path ends in a Run call on mwMessages that assigns Control(sBox).Text = sText in one step. Any KeyPress filter on the box is never invoked, and nothing fires the box's validation, so figures that depend on leaving the box probably never update. The pioneer test enters "-20000" into txtUtilisationPioneerTotal and expects txtExemptedPioneerIncome to come out at 155000, so it needs real keystroke behaviour. The box's filter decides what a minus sign or digit does.

I'll add a method that clears the box and, for each character, builds a KeyPressEventArgs and calls the protected OnKeyPress on Control through reflection. If the handler doesn't mark the key handled, the character goes in through SelectedText, so it lands at the caret. I won't just raise Text events, because the handlers hang off the key-press and validated path. To leave the box I call OnValidated the same way. All of this runs inside mwMessages.Run, as the existing setter does, so that messages are captured. The pioneer test then switches to this method and asserts the exempted figure.